When a process is launched through the two CreateProcess-based helpers in GalriTra.Common, the caller's window show value is ignored unless it is 10 (SW_SHOWDEFAULT). Asking for a hidden window (SW_HIDE, 0) or any other show state has no effect, and the child opens with default behaviour. Every show value the caller passes should be honoured, so that callers can control how launched windows appear.

Both launch helpers fill a STARTUPINFO and call Win32api.CreateProcess. They set STARTF_USESHOWWINDOW in dwFlags and copy cmdShow into wShowWindow only when cmdShow equals 10. For any other value the flag stays clear, so Windows ignores wShowWindow and the new process uses its default window behaviour. A comment in the first helper records this as deliberate, but callers passing 0 to hide a console or tool window get nothing. The fix is to always set the flag and always copy cmdShow, in both places, and to reword the comment. I am not widening the condition to a list of allowed values, because every SW_* value is meaningful to the child process and a filter would just rebuild the same trap.

A side effect: because the flag is now always set, callers that passed values other than 10 now get exactly what they asked for. Callers that passed something like 0 only to mean "don't care" are probably a concern, and call sites need a look for that. Tests should confirm that cmdShow 0 launches a process whose main window is hidden, that 10 still behaves as before, and that both helpers match.